When the ticket modify window opens for a ticket, its bound fields can show empty or stale values instead of the loaded ticket. The ticket date-of-birth dialog has the same ordering. Both windows should show the ticket's data when they open, and the DOB dialog should still be owned by the shell window.

In the TicketModifyWindow constructor, I set DataContext = this before LoadTicketData(TicketId) runs. The bindings therefore resolve against properties that are not filled yet. If those properties don't raise change notification, the controls never pick up the loaded values. I'll move the DataContext assignment after LoadTicketData and before Initialize. The alternative is to make every bound property raise PropertyChanged, which is a much larger change for the same outcome. I still need to check whether Initialize depends on bindings already being live. ChangeTicketDOBWindow has the same problem: it sets DataContext before _ticket and _ChangableDOB are assigned, so it gets the same reordering.

I'm also dropping the CalmeVia.MyClasses using and qualifying the owner as Global.Windows.shellWindow. The bare name Windows is probably ambiguous next to the System.Windows namespace, or the shell holder probably lives under Global. I should confirm this still resolves to the same shell window. A test should open the modify window for a known ticket id and check that its fields are populated. It should also open the DOB dialog and check both that the ticket number and current DOB appear and that its Owner is the shell window.